The start-screen test for user anna expects a module menu without the site's "Daily check" wizard. That entry now shows up once the first sync completes. The test should expect it in its alphabetical place and should not check the list before the sync has had a chance to add it.

Right now the test signs anna in with SignedIn and compares Device.Rows("modulemenuList") against a fixed array straight away. The expected list goes from "COPD measurement" to "Decision trees", so "Daily check" is missing. The wizard only joins the menu when the first sync brings it down. That means a single immediate comparison is out of date, and it is also racy: it can run before or after the sync and see a different list each time.

I'll use Device.Settle to wait until the menu rows contain "Daily check", and then make the exact assertion. I'm adding "Daily check" to the expected array between "COPD measurement" and "Decision trees" to match the alphabetical order the entries from "Blood pressure" to "Weight" already follow. Waiting on that one entry is better than a fixed delay because it is tied to the real event. The full equality check afterwards still pins the complete order and makes sure nothing else appears. I'll add a short comment that explains the wait.